The batch top-up bill's domain code uses its own names for audit statuses, verification outcomes, message types, handle states and error types, such as Rejected, ToBeAudit, Approve, None_Valid, FunctionSwitch and NotPost. The sibling billing modules use different names again for the same states. These names no longer line up with the shared auditing vocabulary the billing modules are moving to, so the code is confusing and drifts from the other bills. This bill should use the shared names while its Save and Pass behaviour stays exactly as it is.

The Save path queries the bill's status first. A rejected or to-be-audited bill has its IfAudit reset to NotAudited. A bill in Approve or Auditing is refused with an "under audit" error, and one in Pass is refused with an "already passed" error. It then calls Verify. None_Valid returns an error result. FunctionSwitch returns a saved-but-not-posted result with the verifier's message as MetaData. YesNeedAudit or isNeedAudit writes ToBeAudit back through UpdateBillIfAudit. Pass follows the same pattern, with three differences: it lets an already-passed bill through, it skips the approval rules for that bill, and it throws inside the transaction instead of returning. The posting catch wraps every exception as ErrorType.AutoRecord.

None of this logic is wrong. The problem is naming. The same concepts go by different member names in each bill module: VipAddMoneyBill says Reject, RejectToSubmit and New, and VipCreditsExchangeBill says WaitEdit, AuditBack and AuditRefuse. The shared enums are probably being unified under one set of names, so this file has to move to that set. It must not keep private spellings that mean the same thing.

Getting the mapping right is the whole job, because a wrong member silently changes which bills are blocked. From how each value is used, I map Rejected to TurnDown, ToBeAudit to NoNeedAudit, NotAudited to OriginalDraft, Approve to WaitAudit and Pass to AuditedPass, and Auditing keeps its name. The ToBeAudit mapping fits: the status is written exactly when the verifier says no approval applies, which is "no need to audit". For verification outcomes, None_Valid becomes Error, FunctionSwitch becomes WithAuditConfirm, and the pair YesNeedAudit/isNeedAudit becomes NotSet/NotMatchConditions. For MsgType, Error becomes WithError, Ok becomes WithOk and NotPost becomes WithAuditConfirm. For BillHandleState, None_Valid becomes Error and Ok becomes Success. AutoRecord becomes PassError. The sibling modules are being moved to the same targets, and their "under audit" and "already passed" checks land on the same members, which supports this mapping.

I could add aliases or a translation layer so the old names keep compiling. That would keep two vocabularies alive, which is the very thing being removed. A straight rename at each use site is the smaller and clearer step. It has to be applied consistently in both Save and Pass, including the default iftype initialiser in Pass, which becomes OriginalDraft.

Several edge cases need care. The asymmetry between Save and Pass has to survive: Save rejects AuditedPass, while Pass only uses it to skip the approval rules. The OR pairs must keep the same two members on each side. The NoNeedAudit status write in Pass must stay inside the transaction, so a failed post still rolls it back. Some nearby comments still mention ToBeAudit, Pass and NotAudited by their old names. I should decide whether to refresh them so readers aren't pointed at names that no longer exist. Other callers and the front end probably switch on MsgType values such as the audit-confirm type, so that handling still needs a look to confirm it keys off the renamed members.

Tests should cover both Save and Pass for each queried status. TurnDown and NoNeedAudit should proceed with IfAudit reset to OriginalDraft. WaitAudit and Auditing should return WithError with the "under audit" message. AuditedPass should be refused by Save and go straight to posting in Pass. A verifier returning Error, WithAuditConfirm, NotSet or NotMatchConditions should each give the same result types, states and status write as before, and a posting exception should surface as PassError after rollback.